The CRC helpers in the networking layer carry casts that convert values to the types they already have. This adds noise to bit-twiddling code that is already hard to read. The code should read cleanly, with checksum results staying exactly as they are today.

In CRCBitReflect, the mirroring step shifts 1UL left by (int)(nBits - 1 - bit). C# only allows an int shift count on a ulong, and a uint count would not convert implicitly. So that expression is probably already int, and the cast does nothing. The table step has the same kind of noise. It XORs (uint)ultable[dividend] with (uint)(ulCRC << 8), and the result goes back into ulCRC. If ulCRC is a uint, the shift already yields a uint, so the outer cast is redundant. I am keeping the cast on the table entry, because I have not checked the element type of ultable.

This is a readability cleanup only. If ulCRC were narrower than uint, the shift would produce an int, and the uncast XOR with a uint would produce a long that no longer converts back to ulCRC implicitly. The compiler will catch that case, so nothing can silently go wrong. A test should feed fixed byte buffers through the CRC routine and pin the 16-bit results, so the output stays bit-for-bit identical.